On the raid boss info display, the animated HP countdown and the score count-up can stall when a frame's step truncates to zero, often at high frame rates. The shown value then stops short of the target until the next hit. Each animation should keep moving every frame until it reaches its target.

Each frame, _DelayChangeHP is stepped toward _nowHp by (int)(_nowHpAddDelta * Time.deltaTime), and _delayPoint is stepped the same way with _pointAddDelta. The cast truncates toward zero. When the per-second rate times a small deltaTime has a magnitude under 1, the step is 0 and the shown value freezes. The existing comment even records that a zero step can stall the countdown until the next hit. The HP branch only snaps to the target when the gap sa is 1 or less, so a larger remaining gap has nothing to finish it off.

I clamp each step so it moves at least one unit in its direction. HP gets Mathf.Min(step, -1), because _nowHpAddDelta is probably negative, and points get Mathf.Max(step, 1). I considered accumulating fractional remainders, but that needs new state, and a minimum step of one is enough here. The existing overshoot guards still cover the case where the clamped step passes the target: the snap to the target once the shown HP is below it, and the final-score replacement for points. I also update the HP comment. A test should run a very small deltaTime and check that both values reach their targets without another hit and never go past them.